Loading or saving countries in the control panel can fail, for example when the database is unavailable, and the exception escapes the async void handlers. The user gets no explanation, and the app may crash. Failures in both loading and saving should be caught and shown to the user in an error dialog, and the form should stay usable.

GetCountries and SaveCountries are both async void. An exception thrown by _countrydb.GetCountryList or _countrydb.SaveCountries has no caller to catch it, so it probably goes to the dispatcher as an unhandled exception. That can take the application down, and the user is never told what failed. I want each body wrapped in try/catch, with the exception passed to ErrorDialog.ShowDialog from Palladium.CustomControls. That dialog is probably already the project's way of reporting errors, which makes it a better fit than a hand-rolled message box. Turning these methods into async Task would not help, because the command bindings would still fire and forget them.

For saving, CloseAddForm stays inside the try after the await. A failed save then shows the dialog and leaves the form open with the user's edits, instead of closing as though it had worked. On a failed load, CountryEntities keeps its previous value. SaveCountries still sends the whole collection, and I am not changing that. Tests should check that a throwing repository shows the dialog and does not crash, and that a failed save does not close the form.